The panel's startup work (laying out the tabs, setting captions for the chosen culture, and hiding tabs that don't apply to the camera model) is tied to the main page. That makes it hard to check without hosting the page. It should be possible to start the panel from init parameters alone and verify the result.

MainPage in DirectOSDPanel_Old imports a long list of control namespaces: the plug-rack config namespace and many OSDPANEL sub-namespaces, including SSNR3DNControl, DIS, WBControl, FOCUSControl, ZOOMControl, IRControl and OSDtextControl. That probably reflects the page doing the startup work itself and reaching into each control type. I am moving startup, meaning parsing the init string, applying culture captions and setting per-model tab visibility, into its own entry point that a test can call directly. Once that logic lives elsewhere, MainPage no longer needs those imports, so they go. Whether anything left in MainPage still relies on them needs a check after the move.

A test should start the panel with "culture=en-US,model=SNB-5000" and pin three things. No XML data is loaded yet. The tab_wb header reads "White balance". tab_Add5190 is collapsed for that model. Together these check that culture and model are each honoured, and that start-up does no data loading up front.